The module's command-line reader parses every key of a "-NoahModuleAPI,..." argument: Module, Action, UnboundAction, ArchivedAction, ActionGroup and Print. Startup only ever uses the module id. The extra parsing is dead weight, and it is fragile, because any malformed or unexpected value for a key we never read can throw and stop the module from starting. The reader should take only the module id. It should still return null when the first part isn't the module API key.

Right now ParseCmdLine splits the argument into comma-separated parts. It matches each part by prefix against the keys on CmdLineModuleAPI and converts the value with int.Parse, DateTime.Parse or bool.Parse depending on the key. The only value the start path reads is ModuleID, so the other branches do nothing useful. They are also a way to fail: a badly formed date in ActionGroup, or "Print=yes", makes DateTime.Parse or bool.Parse throw for data we throw away anyway. I'll drop every branch except ModuleKey. I'll keep the null return for a first part that isn't the module API key, and keep the prefix matching the same. Making those parses tolerant would also stop the throws, but it would still carry code for values nothing consumes. ModuleID still goes through int.Parse, so a malformed Module value still throws, and that's acceptable for the one value we need.

The doc comment on ParseCmdLine should say it reads only the module id. I'm not removing the unused properties and key constants from CmdLineModuleAPI here. They probably still need a look in case anything else refers to them. The existing test asserts ActionID and Print, so those asserts go. The test should still pin ModuleID 65538 from "-NoahModuleAPI,Module=65538,Action=12,Print=true", and still expect null for a "-NoahBusinessAPI" argument.